Several web look-ups misbehave for artists and albums with unusual names or when the network is down. Names that contain '/', '&' and similar characters do not reach Last.fm whole, so things like "Salt/Cedar & Co" or "Rope & Sail" get no summary and no similar artists. If a similar-artists refresh fails, the cached list is lost and the user sees nothing. The AvaxHome section also shows the site's raw markup instead of readable text. I want correct results for such names, cached similar artists that survive a failed refresh, and plain text from avaxsearch, each covered by tests.

Today the Last.fm URLs are built with string.Format and the raw artist or album name. A '/' in the name splits the REST path, and an '&' cuts the query string off early, so Last.fm gets a truncated name. GetLastFMArtistData already swaps " & " for " and " and a bare '&' for '+', but a '/' still breaks it. The lyrdb lookup has the same weakness. For similar artists, when the fetch throws, the exception is logged and the code falls through into the block that uses r, which probably clears the cached rows or resets their date. For the avax detail, a raw Substring of the page goes straight into avaxA.

I'll escape each name with Uri.EscapeDataString where it goes into a URL. For the artist-info path the existing '+' substitution has to survive, so I'll turn "%2B" back into '+' after escaping. The redirect link that is parsed out of the artist summary is itself URL-encoded, so it needs Uri.UnescapeDataString before it is fed back in. Otherwise it would be escaped twice. In the catch, if r is not null I'll return sa straight away. That leaves the cached rows and their checked date alone. I'll strip the tags from the avax excerpt with HtmlRemoval.StripTagsRegexCompiled and keep the appended AvaxHome link.

The tests should pin these cases down. First, set SimilarArtistsLastChecked eight days back and send traffic through a proxy that cannot be reached. That call should come back empty, and once the proxy is restored the three cached names should be returned. Next, "Salt/Cedar & Co" should get its similar artist, its album summary for "Rope & Sail" and its artist summary. Last, GetAvaxInfo should start with the plain title text "Harbour Lights - Northern Coast (2004)".